Moving a folder can delete source data. If one file inside a moved folder fails to transfer, the folder still counts as done and its source is removed, failed file included. The same can happen when a request is picked up just before Stop. The worker pool also misbehaves under concurrency: two start calls at the same moment can give one idle worker two threads. The shared list of pending moved folders is read and changed from several threads at once. A moved folder's source should only disappear once all of its children have actually arrived.

When a worker finishes a request, it decides whether that request counts toward its parent's move. A folder request counts only if its TransferRequestState is Completed. A file with Action Move always counts, whatever its state. The comment explains this as a way to make the parent's count still reach zero when a file fails. That is exactly the problem. UpdateDateStampAndDeleteIfThisIsLastRequest walks up to the recorded moved folder and, on the last child, deletes the source. So a failed file gets deleted along with its folder. A request picked just before Stop is skipped and never run, but it still goes through the same bookkeeping, so it counts too.

I plan to make the rule the same for files and folders: a child counts only when it reports Completed. A failed or skipped child then keeps the parent's count above zero, and the source folder that still holds it stays on disk. The cost is that a folder with a failed child never gets its date stamp updated or gets deleted in that run. That is what I want. The stop path already turns pending moved folders back into plain transfers and clears the list, so nothing lingers into the next run. I also need to update the comment above the Stopping check: a pre-Stop request is still removed, but it no longer counts toward its moved folder.

The second problem is in how worker threads start. The query filters transferManagers on !IsBusy lazily, and ToList only makes sure the selection runs once within a single call. Two calls running at the same time can both see the same worker as idle before either thread marks it busy, and then that worker gets two threads looping over the shared queue. I will pick the idle workers and set IsBusy = true inside one lock on commonLock, and only then build the threads from that snapshot. A second caller then sees those workers as busy. Something I still need to check is whether the thread body or ResetTransferManagerState sets or clears IsBusy itself. Setting it again to true does no harm. If it gets cleared at the start of the thread, the gap would reopen.

Third, dateStampUpdateListForDirectories is a plain List. OnDirectoryExpanded adds to it from worker threads. UpdateDateStampAndDeleteIfThisIsLastRequest calls Find on it from other workers, and the stop path changes each entry and clears the list from the thread that stops. I will wrap all three accesses in commonLock. I considered transferRequestLock, but it already guards the request queue in OnDirectoryExpanded right after the add. Sharing it would mix two concerns and lengthen the time the queue is held. In UpdateDateStamp I only hold the lock for the Find itself, not for the walk or the delete, so file system work never runs under the lock.

Edge cases. A top-level file or a plain copy has no recorded parent, so Find returns null and the walk ends, as it does today. A Move whose parent folder expansion failed was never recorded, so it also stops at the null check. Since IsBusy is now set before the thread exists, the stop path that sets IsBusy = false still has to run for every worker, or workers stay stuck as busy. It looks like it does, but I should confirm.

For tests: move a folder where one child file fails, and check that the source folder and the failed file still exist while the other files arrive. Move a folder and stop after expansion, and check that the source is not deleted. Starting workers twice in a row should never run more threads than there are workers. A plain move with no failures should still delete the source folder.